The sort comparers in the home plugin name their arguments obj1 and obj2 and their locals list1, list2, channelnum1 and i1. These names say nothing about which side of the comparison a value comes from or what it holds. The same goes for nearby helpers with names like killem, leve1, zhi and zong, info2 and genre1. I want these names to describe their roles, and for comparers to follow the usual x/y convention, so the ordering logic is easier to read and review. Sorting and every other behaviour must stay exactly as it is now.

Each comparer here overrides CompareInner for a specific item type: NetEPGItem, EPGSearchItem or ObrinixRecord. Each returns a sign for ordering. Several compare strings with StringComparison.InvariantCulture: ComparerDate, DuringTime, ChannelNumber, titles and StartDateTime. One compares Score. One packs broadcasting type, channel number and branch number into a single int key. Two compare genres: an empty ContentList goes after a non-empty one, and when both have entries the first descriptor's ContentNibbleLevel1 values are subtracted into a long and converted with Convert.ToInt32. All of this logic is fine to keep. The problem is only how it reads.

The arguments are called obj1 and obj2, the genre lists list1 and list2, the packed keys channelnum1 and channelnum2, and the nibble difference i1. The i1 name is especially poor, because it sits right next to the result variable i. When reading the genre comparer you have to keep track of which list belongs to which argument and what i1 is. I plan to use x and y for the arguments, because that is the convention of IComparer<T>.Compare, and to name the locals after their source and meaning: xContents and yContents, xChannelKey and yChannelKey, and nibbleDifference. Any reader can then tell at once which side a value belongs to.

I could go further and pull the duplicated genre logic, which is the same for NetEPGItem and EPGSearchItem, into a shared helper, or tidy the pointless "var i = 0; i = ...; return i;" pattern. I am not doing either. Both change the code's structure, not just its names, and mixing that into a rename makes the review harder. A rename-only pass can be checked by eye: every expression keeps the same operands in the same positions. The existing comments about string-ordered dates, text-ordered channel numbers and slot overlap in the packed key stay next to the code they describe, with the variable names inside them updated where needed.

Renaming the parameters of an override carries some risk. If the abstract CompareInner in the base comparer still declares obj1 and obj2, analyzers will flag overrides whose names differ from the base. Any caller that uses named arguments would also resolve differently. I still need to check the base declaration, and it probably should move to x and y as well. Local names cannot leak out, so those are risk-free. I also have to make sure that no swap slips in, for example xContents[0] ending up paired with y, since that would silently flip the genre order.

The same cleanup applies elsewhere. The keyword-building loop variable item1 becomes extendedDescriptor. In the classification builder, killem, l1, l2, leve1 and leve2 become genreIds, level1Ids, level2Ids, largeClassifications and middleClassifications, and the comment that pairs the two level lists by index needs the new names. In the disk-usage parser, zhi and zong, and their parsed forms zhi1 and zong1, become usedText, totalText, used and total. In the schedule dialog, information2 becomes videoInformation and genre1 and genre2 become mainGenreId and subGenreId. In the settings wizard, info2 becomes messageKey, and onn gets a clearer name too.

Tests should pin down the current orderings so that the rename cannot change them. Two items with empty content lists should compare as equal, and an empty list should sort after a non-empty one in ascending order. Two different first-level nibbles should give a result whose sign matches the difference. The packed channel key should order by type first, then channel, then branch, with a negative branch counting as zero. For the string comparers, swapping the arguments should flip the sign. The disk-usage parser should still turn "30/120GB" into 25 and treat a zero total as 100.